The shape parameter classes name the field that holds their bounding rectangle inconsistently. Rhomb uses m_oRhomb, triangle uses m_oTriangle, and trapezium uses m_Rectangle, even though each one stores a plain rectangle. I'd like one consistent name so the shape code is easier to read and keep up.

Right now the rhomb parameters class stores the rectangle it gets in its constructor in a private field called m_oRhomb, and the Rectangle property returns that field. The name implies the field holds the diamond itself. It doesn't: per the constructor comment, it holds the bounding rectangle, and the drawing code works out the corners from it later. The triangle class has the same mismatch. So I'm renaming all three fields to m_oRectangle, which matches the type, the constructor argument aoRectangle, and the public Rectangle property.

The fields are private and read only through the Rectangle property, so callers probably aren't affected. I'll check the project for any other access by name anyway. I'm keeping the IDE1006 pragma around the field as it is. While I'm here, I'm also tidying the local variable names in the rhomb, trapezium and rectangle drawing code to the same style. There's no behaviour change, so existing rendering should produce identical shapes.